In the project lookup code, local names read backwards: the list returned by ReadColProject is called `project`, and the loop item is called `projectT`. That makes GetProject and the project-count property harder to read than they should be. Rename these locals so they say what they hold, with no change in behaviour.

GetProject calls ReadColProject and stores the resulting list in a variable named `project`. It returns null if that list is null. Otherwise it loops with an item named `projectT` and returns the first one whose `name` equals `nameProject`. The count property stores the list in a `project` local in the same way and returns its Count, or 0 when the list is null. The singular name on a collection, and the unclear `T` suffix on the single item, are misleading. I'll rename the list to `projects` and the loop variable to `project` in both places.

This is purely local renaming, so there are no callers to update and no edge cases change. The null check, the null return when nothing matches, and the 0 count for a null list all stay as they are. I'm doing this alongside similar readability cleanups elsewhere, such as the dialog button renames. The existing behaviour is worth pinning down in tests. GetProject should return the matching project or null. The count property should return 0 when ReadColProject yields null.